Three problems in the local database layer. When a schema migration step in Erstellen throws, for example because another connection holds the write lock, the error is logged but the method still reports success, so the caller believes the database is ready. The time and target-time lists (getZeiterfassung, including its target-time part, and getZeiterfassungSoll) do not reliably show several days with the newest day first. The lock around database access does not actually serialize concurrent calls. Erstellen should report failure, the lists should sort newest day first, and database access should really be serialized.

Erstellen wraps the whole migration run in a try/catch. The catch logs through base_.LogError with msLog + "Erstellen" and falls through to return success. Nothing in the catch changes that flag, so a step that throws partway through can still end with a positive result. The comment above the kst_pnr CREATE already says that any error there reaches the outer catch and ends the run. It does not say what the caller sees. Because Erstellen runs on every start, a failed step while another connection holds the write lock is a realistic case. The caller needs to know about it instead of carrying on with a half-migrated schema.

The smallest fix is to set success to false in the catch. I don't want to restructure the migration or add retries. The contract is simply "false if anything threw". I'll update the comment so it states that the error ends the run and makes Erstellen return false.

The locking is wrong in every method that uses it. Each one does lock (new object()), which takes a fresh monitor on every call and so excludes nobody. I'll add one private static readonly object and lock on it everywhere the fresh object is used now. I'm making it static rather than per instance because callers create new DB() instances freely, and a per-instance lock would only serialize calls on the same object. The cost is that independent instances now wait on each other. For a local SQLite file that is acceptable. This covers only the methods that already lock. Whether methods without any lock need one is a separate question that I'll leave for now.

The ordering uses ORDER BY datetime(datum) desc, then datetime(beginn) desc and pause_beginn desc. It appears three times: in the main getZeiterfassung query, in the target-time query built inside it (sSqlSoll), and in getZeiterfassungSoll. The datum column is written by the ORM from a DateTime. If it is stored as ticks, which I still need to confirm against the connection settings, datetime() can't interpret the value. The day key then collapses, and rows from different days are ordered only by beginn. Sorting on the raw datum column compares the stored values directly, and those are ordered for both ticks and ISO text. So I'll use plain datum desc in all three places. I'll leave datetime(beginn) alone, since beginn holds time strings like "08:00", which datetime() parses.

For the sort order, the edge case is interleaving: a later day with an early start time has to come before an earlier day with a late start. Two entries on the same day still have to order by beginn descending. The datum equality filter used when a specific date is passed is unaffected.

The tests should check two things. First, insert entries for today, yesterday and two days ago with mixed start times, say today at 07:00 and 12:00, yesterday at 09:00 and two days ago at 08:00, through setZeiterfassung and InsertOrReplaceOne. Then assert that getZeiterfassung and getZeiterfassungSoll both return today 12:00, today 07:00, yesterday, and two days back, in that order. Second, for Erstellen: on an already-migrated database a repeated run returns true. Then, from a second connection, rewind user_version so that a step has work to do, open a transaction and write to a table to take the write lock. A new Erstellen must return false. Roll back afterwards.